The achievement test clicks a row through a path ending in OnClickPoint, a handler name rather than the row's actual clickable object. It should click the row the way a player would. The row's 500-coin reward should be checked right after that click, not at the end.

Today the test clicks W + "m_objListGrids/00001/OnClickPoint", which names the callback, not a widget a player can touch. Related tests elsewhere are also moving to real object names (ExchangeButton, m_objBtnSweep, m_objBtnBattle), so the harness probably now resolves clicks against actual clickable objects. That is why I point the row click at its collider, m_objColider. The test also looks for the Coin_Brief(Clone)/m_pobjLabelDiscp = "500" line in JobHarness.LastShow, which is the state after OnClickReceive. That brief belongs to the row's own claim, so the check should look at the show output taken right after the row click.

I split the output on "> show" and take segment [2]. Segment [1] is the first show, which opens the window. Segment [2] is the show after the row click, so the check is tied to that row's claim. The claim-all part still reads LastShow. There, the gem label must stay at "110", so a row claimed once adds nothing when all rewards are claimed again.